The wave and map-regen data structures that wave spawning reads have had their fields renamed elsewhere in the project, so the wave-invoke map action no longer builds against them. This covers summon count, regen keys, removal mode, regen delay, wave limit, placement mode, monster IDs and the regen position key. Spawning must be brought back in line with the current data model without changing how waves behave. That means per-wave summon counts, the three placement modes, the die-all and remove timing rules, and the wave limit that ends the action must all work exactly as they do today.

The wave-invoke action reads its settings from a stWaveInfo and from stMapRegen entries. It sizes marrSaveUnit by the summon count and marrMonsterUsing by the number of regen keys. With the dieAll removal mode, it waits until every saved unit is gone and then pushes mnChkTime forward by the phase time. Otherwise it fires once the phase time has passed, and with the remove mode it first clears the previous wave's units. On spawn it frees every regen slot and checks mnWaveCount against the maximum wave count, where zero means unlimited. For each summon it picks a card key and a regen index according to the placement mode: locked, random or random_place. It then walks the unused slots to find a regen list and reserves a monster at the first entry's position key.

All of that is written against field names the data structs no longer carry: mnSummonNum, mlstRegen, mnRemove, mnPhaseTime, mnMaxSummonCount, mRandomPlace, mlstSummonKey and mstrPos on the regen entry. Related code is already moving to the new model. The place condition now reads iIndex and vecPosition from stMapRegen, and create-monster passes lRegen[0].iIndex to ReserveCreateMonster. This class is one of the places still left behind.

I intend a straight rename in this class and no adapter layer. The mapping is mnSummonNum to byCount, mlstRegen to lstRegenKeys, mnRemove to eRemoveMonster, mnPhaseTime to fRegenDelay, mnMaxSummonCount to wWaveCount, mRandomPlace to eRandomPlace, mlstSummonKey to lstMID, and mstrPos to iIndex. The e_RemoveMonster and e_RandomPlace enums keep their names and members, so every comparison stays as it is. I could add compatibility properties with the old names on the structs, but other call sites are already using the new names directly. Keeping two spellings for the same data would only hide which one is the real one.

The types need checking, not just the names. byCount is probably a byte now, which is fine for the byte loop counter in the spawn loop and for sizing the array. fRegenDelay is probably a float. It is added to gameMain.GameTime() and to mnChkTime, so I have to confirm the type of mnChkTime still lets both the assignment and the comparison compile without silently truncating. iIndex is compared against null and string.Empty in the place condition, so it is a string like mstrPos was, and ReserveCreateMonster needs no change.

The edge cases should behave as before. When lstMID has fewer entries than byCount, locked and random_place reuse the first key. If lstMID is empty while the count is positive, that indexing would still fail, as it does now. A wWaveCount of zero still means unlimited waves, and a positive one still sets bRestart once the limit is hit. The random range is still the regen-key count minus i. Two comments still name the old fields, one about SetSaveUnit and mnSummonNum and one about mnRemove. I'll probably refresh them, but behaviour does not depend on them. I also need to search the rest of the project for the old field names, because other readers of stWaveInfo may still use them.

A test should load a wave table with known values and check the following. Each spawn reserves byCount monsters. Locked placement uses the lstMID entries in order and falls back to the first one. Random modes never reuse a regen slot within a wave until all slots are used. Under dieAll, the next wave waits fRegenDelay after the last death. The action stops after wWaveCount waves when the count is positive.